The flyer loaded into the runner and arcade scenes has no idea where the road ends. Holding the joystick should steer it to the road's left or right edge and no further, and keep its height within the road. Today nothing hands it those bounds.

Right now PlayerLoader picks the flyer's prefab from DataStorage.Bugs, clones it as a BeeView under its own transform, and stops there. The view never learns the road's horizontal or vertical range, so nothing can clamp its steering. The bounds belong to the scene, not to each flyer prefab. One road layout serves every flyer, so putting them on the prefabs would mean copying the same numbers into each one. Instead I keep two serialized Vector2 fields on the loader: left and right edge, then lowest and highest height. Right after cloning I pass them to the view through a SetRoadLimit call on BeeView, which still has to be written. Its movement code also has to clamp to those limits.

The clone can be null when the prefab is missing, so the call must be guarded. The scene data in the project needs real values set on the loader. A test should build the scene with a known road, say x from -2 to 2. It should then hold the joystick to one side and check that the flyer moves toward that edge, ends close to it, and never passes it. Dragging to the other side should do the same.